Two forms each carry their own private copy of the routine that unpacks a downloaded zip package into a target folder. One is the camera setup form, which unpacks the camera drivers. The other is the modules form, which installs products. Both copies replace files left by an earlier download or installation, and both refuse any entry that would land outside the target folder. Because the copies are kept separately, they can drift apart. Both places should use a single shared routine, with the same overwrite behaviour and the same outside-folder check.

Today the camera setup form has a private static ExtractReplacing. It opens the archive with ZipFile.OpenRead and resolves every entry against the target folder, which is normalised with a trailing directory separator. If a resolved path does not start with that root (compared case-insensitively), it throws an IOException naming the entry and the folder. Otherwise it creates the entry's directory and, for entries that have a file name, extracts with overwrite. The modules form has an equivalent private copy that differs only in comment wording and code style. Its two install paths call that copy.

The problem is the duplication, not the behaviour. The doc comments explain why the loop exists at all: ExtractToDirectory refuses to replace existing files. So I keep the explicit loop rather than switching to a framework call. I move one copy into WinSupport as a public static method and delete both private ones. WinSupport is already a small static helper holding app-wide support code, so a shared file utility fits there. A new class just for this would be more than the job needs. The camera form's driver-preparation step and both call sites in the modules form then call WinSupport.ExtractReplacing. WinSupport needs a System.IO.Compression import, and the camera form no longer needs its own. I still need to check whether the modules form uses anything else from that namespace before touching its imports.

The details that must survive the move are these. The trailing separator on root stops a sibling folder that shares a name prefix from passing the StartsWith test. Entries with an empty Name are directory entries, and for them only Directory.CreateDirectory runs. The comparison stays OrdinalIgnoreCase, and the IOException message keeps the same wording: "Extracting ... would write outside ...".

While in the camera form, I also flatten InstallDriver to a using declaration for the Process. The polling loop and the handling of exit codes 0 and 3010 stay exactly as they are. The one real difference is that the process is now disposed at the end of the method, after "Installation Completed!" is set, rather than before. That is harmless. On the failure path the exception still disposes it on the way out. This needs a C# language version that supports using declarations, which the project build will confirm.

A test should pin down the following behaviour of the shared routine:
- Extracting over a folder that already holds files replaces their contents.
- Nested directories, and directory-only entries, come out as folders.
- An entry whose name climbs out with ".." raises an IOException and writes nothing outside the folder.
- A folder whose name is a prefix of a sibling's still rejects entries aimed at that sibling.

Beyond that, a quick manual pass through camera driver preparation and a module install should confirm that both callers still finish with their usual status text.